The automated "touch a free spot" step must press a point where no button sits. On screens where something with a collider covers the whole board area, such as the shelf, every candidate point hits a collider. The helper then falls back to the screen centre, which may land on a real button and trigger it. It should instead settle on a point that takes no touch.

Today FreeSpot walks a 4 by 4 grid of points from the middle of the screen toward the right and down. It returns the first point where a raycast from Camera.main hits nothing, or any point when there is no camera. When all 16 points hit a collider, it returns the screen centre without any check. A collider under the finger is not a problem in itself. The problem is a collider whose behaviours answer a touch. The shelf's collider covers the board but does nothing when tapped, so the current check rejects it needlessly.

I keep the empty-point search as the first preference, because it needs no reflection. I then add a second pass over the same 16 points. In that pass a hit counts as free if no MonoBehaviour on the hit collider's object defines OnMouseUpAsButton. I build this check on the type-level HasMethod helper, which is probably already in this class and needs a look. I skip null behaviours, since an object with a missing script has null entries. The centre fallback stays. A test should pin three things: a scene where the shelf covers every point returns one of those points, a point over a button is passed over, and an empty point still wins first.